In the song-row button script, the private flag that stops AddBtnClick from also building a new cart entry after reusing an inactive pooled one is called `Isbool`. That name says nothing about its purpose, so readers have to trace the loop to understand it. It should carry a descriptive name instead.

Today `Isbool` is set false in Awake. It is set true inside the foreach over the pooled cart objects when an inactive entry is found, activated, reparented to ShoppingCarts.Shoppingparent and given the song data. After the loop, if it is true, it is cleared and the method returns early so no new entry is created. The behaviour is fine; the name is the problem. I'm renaming it to `IsReused`, which matches what the doc comment already describes. This keeps it a plain rename with no change to the control flow or to when the flag resets.

SerchSongButtonCallBack has the same pattern with its own `Isbool` and an inline comment that names it. I'll rename it there too, and update that comment, so the two scripts stay consistent. The field is private, so nothing outside these classes should depend on the name. A test would only need to confirm that reuse still returns early and that the next click starts with the flag false.